Rounding the corner between two curves gives a wrong result. In one branch the fillet arc comes out running backwards, so it does not chain from the first curve into the second. A pair that does not close back is also not reported as having a gap. The fillet should follow the trimmed curves' direction, and open pairs should be flagged.

DoRounding puts m_Curve1 and m_Curve2 into m_TmpContour and runs SortContour with TypeOfContour.Closed. This orders the pair so the end of the first meets the start of the second before the transition test. Two curves that meet only once do not close back on themselves, though. I want the sorter to treat them as an outer contour, so it still chains them and reports a gap when they do not close. TypeOfContour.Outer is probably the mode that does this, but I still need to check what SortContour does with Outer and how HasGaps reacts to a two-element list. I keep the sorting step rather than ordering the pair by hand, so all chaining stays in one place.

Later, in the else branch, the arc is built from angle1 to angle1 + totalAngle. It is then flipped with m_ToolColl.ChangeDirection. That flip reverses a fillet that already runs the right way, so I drop it and keep the arc exactly as constructed. The other branch and the three-entry result, where the first or third entry can be null, stay as they are. A test should round two lines meeting at a corner in both orientations. It should check that the curves join end to start across the fillet, that the arc radius is right, and that the transition is steady on each side.